Importing tags from older InTouch tag databases gives wrong values in two places. For real tags, the log and alarm deadbands come out as meaningless integers, because the 4-byte fields at those offsets hold floats in this older record layout. For the DDE-style tags this mapper covers, the input conversion setting is read from the wrong place in the record, so it does not reflect what was configured. Both values should come through as InTouch stores them, so migrated Historian configurations keep the deadbands and input conversion that users set up.

In this version mapper, the log deadband at offset 332 and the alarm deadband at 344 are both typed Int32, whatever the tag kind. Next to them, InitValue at 164 already switches on isIntegerTag, using Int32 for integer tags and Single for real ones. The deadbands sit in the same record, and for real tags they are floats too. Reading those four bytes as an integer turns a deadband like 0.5 into a huge or nonsensical number. So I will type both deadbands the way InitValue is typed: Int32 for integer tags, Single for real tags.

The map type alone does not fix it. RealTagInfo still calls GetData<int> for RealLogDeadband and RealAlmDeadband, and its comment says they are read as int even though the other limits are floats. I will switch both to GetData<float> and reword the comment: the map now decides the stored type, with floats below version 9 and integers from version 9 on. The version 9+ mapper keeps Int32 for these fields, so GetData<float> has to convert an Int32 source correctly. I still need to check GetData's conversion path for that case, and whether the RealLogDeadband and RealAlmDeadband properties are declared as int and need to become float. While checking the newer mapper, I also found its alarm deadband offset of 730 is off and should be 738.

The second problem is InputConversion in the DDE layout here. It is mapped at 128, before Source (140) and ItemName (144, length 81). The current comment claims it sits before Source, unlike the analog DDE layout. That does not fit how the record is built. ItemName ends at 225, and 4-byte fields are aligned, so the next field starts at 228. In the analog DDE layout, InputConversion also follows the item data, at 296 after the raw range. I will move it to 228 and rewrite the comment to explain the rounding. Any other change would rest on guessing what is at 128, and the alignment argument is something I can check against the offsets already in the map.

Edge cases: integer tags keep Int32 for both deadbands, so their values must not change. A real tag with a deadband of 0 reads 0 either way, so a zero value will not show whether the fix works. Offset 228 plus 4 stays within the record as long as the buffer is at least 232 bytes, which it must be, given the fields around it. The field names, including the odd "Integerg" spelling, stay as they are, because other code looks them up by those strings.

Tests should build a pre-version-9 record for a real tag with fractional log and alarm deadbands, such as 0.5 and 2.25, and check that the imported values match exactly. A matching integer-tag record should keep its integer deadbands. A DDE record should carry a distinct InputConversion value at 228 and some different value at 128, so that the test fails if the old offset is still being read.